EMV replies from the terminal (33.02, 33.03 and 33.05) are read by a Friend tag parser in this device code. It duplicates the project's shared reply/TLV parsing and can drift from it. These replies should go through the shared parsing path so tags come out the same everywhere. Card data and the second-GAC host response must keep working.

Today ParseTags splits the reply on FS and splits each field on ":" into at most three parts. It skips fields with no value or not starting with "T" or "D". It drops the type letter, turns an "a" value into hex, upper-cases the result, and stores it under "xTag" or "xTagD" plus the tag name. The 33.02 and 33.03 handlers and the 33.05 wait in HostResponse_2GAC all use it. I am deleting it and having those callers build a Response from the reply and use its TLVs. I am not keeping a second parser beside the shared one. I still need to confirm that the shared parser gives the same key names and handles the proprietary D tags and ASCII values the same way.

The shared path probably does not upper-case hex. That matters for track 2 equivalent data: xTag57ToMagstripe needs the "D" field separator. So I upper-case xTag57 where it is passed in. TryGetValue may give nothing when tag 57 is missing, so that call needs a look. The loopback tests should send T57 with a lowercase "d" to pin the upper-casing. The 33.05 replies should also carry T9F26 alongside T9F27, so the HostResponse_2GAC mapping from the shared TLVs is tested with a full reply.